The dialogue text data is only available after the loading coroutine has been run. Any code that reads the loaded dialogue data before that, for example when a scene is started directly in the editor or a script runs before the loader, gets null and fails. Reading the dialogue data should always work, loading it on first use if it hasn't been loaded yet.

Right now `GetTextDataAsset` is an auto-property with a private setter, and the only thing that ever sets it is the `ILoad` coroutine. That coroutine parses `Resources.Load<TextAsset>("TextData")` synchronously and builds the `TextDataAsset` from the `level`/`call`/`data` elements. It never yields; it just ends with `yield break`, so the coroutine form gains nothing. Any caller that reads the property before the coroutine has run gets null, and the property itself can't detect or fix that.

I'll pull the parsing into a private static `Load()` that writes a private backing field. The getter becomes lazy: if the field is null, it calls `Load()` and then returns the field. `ILoad` stays public and just calls `Load()` followed by `yield break`, so existing coroutine callers keep working and can still preload early. Keeping the coroutine is better than removing it and touching every call site. Calling `ILoad` again re-parses and replaces the data, same as before. If the resource is missing, the getter now throws on first access instead of silently returning null. A test should read `GetTextDataAsset` without ever running `ILoad` and get non-null data with the expected levels, and running `ILoad` first should still give equivalent data.